A UFF time signal always comes back as one frame that holds every point, however long the signal is. Long time signals should instead be split into frames of the size used elsewhere, with the last frame holding the remaining points. Every point, and its own x value, must still be readable frame by frame or as a range, and must survive export to UFF and CSV. Frequency signals stay as one frame.

Today InternalGetFrameCount returns 1 and InternalGetFrameSize returns Properties.BlockSize for every UFF signal, so a long time signal becomes one huge frame. That does not match how other signal types cap frames. The base class is getting CalculateFrameSize, which returns the whole block for frequency and FFT signals and otherwise caps time blocks at 1024 or 2048. I'll use it for time signals, and for frequency signals I'll keep returning BlockSize directly. The frame count becomes the ceiling of BlockSize over FrameSize, so 2500 points give 2 frames of 2048. When FrameSize is 0 (a signal with no points) the count is 1, which also avoids a division by zero.

The last frame is now partial, so other code has to follow. The range reader's overrun branch must request from pointsOffset to the last point. The exporter must size the data from BlockSize rather than FrameSize*FrameCount. A test with 2500 points should check the frame count, read every point one by one and as a range, check that each x value is correct, and check a round trip through UFF and CSV.